The connector code still lives under the old PelroLor.LANRINIX root namespace. The product is now G4S, so everything under SalesforceConnector.Admin, including ApexRepresentation, Wsdl, WsdlToApex, WsdlToMock and the callout-test types, plus the shared Common namespace, should sit under PelroLor.G4S. The project must still build and behave exactly as it does today.

This file declares SoapHeader in PelroLor.LANRINIX.SalesforceConnector.Admin.ApexRepresentation. It imports the SalesforceMetadataApi, Wsdl, WsdlRepresentation, WsdlToApex, Common and SBObject namespaces, all under the LANRINIX root. Only the root segment is being renamed. I plan to change the using directives and the namespace declaration and leave every type name and the body alone. Keeping a forwarding alias or a second namespace would only spread the old name around, and the rename has to be done in the same pass everywhere. If it is not, a using directive pointing at a namespace that no longer exists breaks compilation.

The same rename applies to the sibling ApexRepresentation files, the Wsdl and WsdlRepresentation types, WsdlToMock, the WebServiceCalloutTestRepresentation types, and aliases such as Logging = …Common.Logging. I still need to check the code behind SalesforceMetadataApi and SBObject, any fully qualified names in strings or reflection, and project default namespaces. The test is that the solution compiles with no LANRINIX references left, and that the generated Apex output does not change.